The static popup helpers in BufDetailComponent use vague names: the instantiated component is called `obj` though it is a BufDetailComponent, and the reward helper's `BufBonusConfig` parameter is called `bufData`, which reads like buff storage data. Rename these so the code says what it holds, matching the naming cleanup happening across the merge scripts. Behaviour must stay exactly the same.

Today CreateAndPopBufDetail and CreateAndPopBufReward both instantiate the BuffView prefab from Resources, take its BufDetailComponent, initialise it and call Popup. The local holding that component is called `obj`, which suggests a GameObject rather than the component. The reward helper's parameter `bufData` is a BufBonusConfig, and MergeMan already uses `bufData` for the storage dictionary of buff state, so the name is misleading. I will rename the local to `comp` in both helpers and the parameter to `bufBonus`. That matches the same clean-up being done in WheelComponent, MergeMan, ConfigMan and MergeScene.

This is naming only. The prefab path, the InitWith and InitWithBufBonus calls and the order of Popup all stay the same. The parameter name is part of the public signature, so any caller that passes it as a named argument in C# would break. I probably need to search for `bufData:` at call sites, though positional callers are unaffected. There is no behaviour to test beyond checking that the project still compiles and that the buff popups still open.